The `oldCondition` member on the `Predecessor` class has no property metadata, so the formatter has no serialization information for it and the `oldCondition` element is not handled when a `Predecessor` is written or read. It needs the same metadata as its sibling properties so it round-trips properly.

Right now `oldCondition` on `Predecessor` carries only a description, the "Populated" category, an expandable type converter and a new-instance editor. Those serve the designer and property grid. It is probably missing the `PropertyAttribute` that the formatter uses to find the element name, traversal type, conformance, ordering and cardinality, so the member likely gets skipped or mishandled during serialization. The cause is most likely just an omitted attribute, not a logic fault.

The fix I'll make is to add a `PropertyAttribute` with Name "oldCondition", type Traversable, conformance Populated (matching the existing category), SortKey 3, and MinOccurs and MaxOccurs of 1. That makes it a single, required association. The sort key puts it in its place among the other traversals. I should check that 3 does not clash with another member of this class. Nothing else in the class needs to change. A test should format a `Predecessor` with `oldCondition` set and confirm the element comes out in the expected position. It should also confirm that leaving it null shows up as a conformance issue.